In the purchase order entry screen, two problems need fixing. When the line just left has zero quantity, a different line gets deleted instead of the empty one. Tabbing into the rate box crashes if it holds text that is not a number in the current culture. Both should just work.

The first problem is in the position-change handling. The code checks whether the row at curPos - 1 has a pocQuantity of 0.0, but then calls RemoveAt(curPos) on the binding context for dvPOEntry. So it tests one row and deletes its neighbour. That throws away a line the user probably wanted to keep and leaves the empty one behind. The removal has to target the same index that was tested, which is curPos - 1. I still need to check how curPos is set around this branch, so I can be sure curPos - 1 is always a valid index at this point.

The second problem is in txtPORate_Enter, which calls double.Parse on the rate text and throws when the box is blank or holds text that is not a number in the current culture. I'll use double.TryParse instead. On failure it sets the out value to 0, so poOldRate becomes 0 rather than throwing. That differs from the code's own comment, which says double.Parse throws in that case. txtPORate_Leave probably compares against poOldRate, so I should check that a zero old rate behaves sensibly there. Tests should pin down two things: leaving a zero-quantity line removes exactly that line, and entering the rate box with empty or non-numeric text does not throw.